Some tests reach into the save file to fake game state. They remove the duck shoot's cooldown key or insert a finished building by hand, and so they never cover the real paths. The tests should drive these situations the way a player would, by waiting out the cooldown and by buying and building through the store. That way the tests actually check the game's own timers and store flow.

After the first duck shoot round, the mini-game test deletes "MiniGame_NextPlayTime_mg-duck-shoot" from the save with EditSave, which clears the cooldown. It then waits only 30 seconds before tapping the Duck Pond again. This proves the tutorial steps don't come back, but it goes around the cooldown rather than through it. Since I'm also dropping the AddFinishedBuilding helper in favour of real store purchases, the remaining save edits in tests should go the same way.

Here the fix is to replace the edit with "wait 3600", an hour, to outlast the cooldown. It's probably worth confirming the game's real cooldown value, so the wait clears it rather than landing right on the boundary. The test should still check that the state changes from weaponSelect to play and that no "Tutorial Duck Shoot" step appears. Passing now also shows that the cooldown expires on the clock.